After closing a catalog, the program still treats it as unsaved, so later actions ask to save when nothing is open. Selecting a tree node sometimes shows the wrong folder's contents in the list. Locating an item also pulls keyboard focus into the list when it should not. All three should behave correctly.

When a tree node is selected, the code walks CurrentPath below the catalog name. For each name it scans the current node's children and moves down on a match. If no child matches, it silently stays where it is and tries the next name against the wrong parent, so the list can show an unrelated folder. It also reads childNode.Attributes["NAME"].Value, which throws on any child that has no NAME attribute. I want one lookup routine for the whole relative path instead of this inline double loop. I call findRecurrentNode with RootXMLNodes and the path after the first backslash. I still need to check that this helper resolves paths the same way the tree writes them and that it returns something sensible on a miss.

The timerLocate tick calls listViewXCP.Focus() just before it disables timerLocate. I drop that call so locating only selects the item and scrolls it into view, and focus stays where the user left it. Closing a catalog clears state and calls disableCatalog but leaves SAVED as it was, so I set it to true there. Tests should cover that selecting nested folders lists the right items, and that closing a catalog leaves nothing flagged as unsaved.